In the main menu, pressing the resolution right arrow at the highest available resolution, or the left arrow at the lowest, steps past the end of the resolution list and throws an error. Clicking past either end should leave the resolution where it is, with no errors.

ResolutionSwitchRightButton always reads Screen.resolutions[ScrResElement + 1] when fullscreen. ResolutionSwitchLeftButton always reads Screen.resolutions[ScrResElement - 1]. Neither checks where ScrResElement sits in the array, so a click at the top or bottom indexes out of range. For the right button I add the bound to the existing fullscreen condition: it proceeds only while ScrResElement < Screen.resolutions.Length - 1. In the left button both the fullscreen and windowed branches index ScrResElement - 1, so a single early return when ScrResElement is 0 covers them. That is simpler than guarding each branch. The non-fullscreen path of the right button still needs a look to confirm it doesn't index past the end as well.

A test should click left repeatedly down to the lowest entry (640X480). It should then click right more times than there are steps up to the highest (1920X1080). It should check the displayed text clamps at each end and that nothing is written to stderr along the way.